When an S-101 attribute value, complex attribute, attribute instance list or feature has been changed but is not purely new, deleted or clean, its edit state should be reported as "Modified" rather than "Dirty". That is the name the rest of the edit-tracking code and its consumers should see for a changed item. The model code should also resolve `UnknownValue` to the one in `ArcGIS.Desktop.Internal.Maritime` without ambiguity. This keeps the model building and its change reporting consistent.

The edit-state computation happens at four levels. A simple attribute compares `CachedValue` with `Value`. A complex attribute rolls up its `SubAttributes`. An attribute with several instances rolls up its `Instances`. A feature rolls up its `Attributes`. Each roll-up level uses the same chain of conditional checks. A level counts as Clean when nothing differs. It counts as New or Deleted when every child is in that state or Null, and as Clean when every child is Clean or Null. Anything else falls through to `EditState.Dirty`. The state for "changed in place" should be `EditState.Modified`. Probably the enum now uses that name, and the name should be the same everywhere a consumer looks. I still need to check the enum definition and any switch or converter that matches on the old member.

The fix is to change only the fallback value at each of the four sites. I'll keep the order of checks as it is, so the precedence of New, Deleted and Clean over the mixed case is unaffected. The Null handling also stays the same. I won't add a separate state or a mapping layer, because the change is a rename of meaning and not new behaviour. Changing the result only when `newEditState != _editState` still decides whether a notification goes out. The feature level still has no parent to notify.

I'll also add a using alias pinning `UnknownValue` to `ArcGIS.Desktop.Internal.Maritime.UnknownValue`. It is probably needed because another imported namespace could expose the same name. Tests should check several cases: a value whose old and new values are both non-null and different reports Modified; a complex attribute with a mix of Clean and New children reports Modified; and the state propagates upward.